The "D30A Configure Attenuation" attribute (id 588) sends its writes and reads to the downstream input attenuation, not the upstream one. Setting upstream attenuation through this attribute therefore changes the wrong path on the instrument. It should address the upstream input, like the neighbouring upstream attributes.

Right now the attribute built in case 88 (588L, "D30A Configure Attenuation", Real64, ReadWrite, default 0.0) uses the command string "INP:DS:ATT". Its range table is BeldeTo_rngUSAttenuation, though, and the next attribute, the preamplifier-enabled one in case 89, uses "INP:US:GAIN:STAT". So the range checking and the neighbouring context both point to upstream. Only the command prefix says DS. That looks like a copy slip, and it sends the value to the downstream attenuator. The fix is to change the command to "INP:US:ATT". I'm leaving the range table, id, name, type, access and default alone, because they already fit an upstream attribute.

I don't want to switch the range table to a downstream one instead. The range table and the neighbours suggest this block is the upstream group. Before I change anything, I should check whether some other attribute already covers downstream attenuation with "INP:DS:ATT". If none does, the downstream path probably needs its own attribute rather than losing access. A test should pin that setting and getting attribute 588 sends exactly "INP:US:ATT". It should also check that values are still validated against the upstream attenuation range, with 0.0 accepted.